Weapon ids are written inconsistently across the specials. Some call sites cast `(int)ArsenalWeaponId.X` and others use `Weapon.X`, so nothing names "the id for this weapon" in one place. The Draupnir special should use the same shared weapon-id constants as the other specials, with the same behaviour as today.

The Draupnir "Draupnir2" special builds its definition with WeaponId set from `(int)ArsenalWeaponId.Draupnir`. It then registers its unlock tooltip under the same cast. The Nemean specials do the same thing in two different styles: one casts the enum and ChargingPunch uses `Weapon.NemeanCestus`. The upgrade cost paths carry literal numeric WeaponIds. I want every special to read its id from one shared `WeaponIds` table. Then SpecialController and UnlockTooltips get plain ints from a single source, and no call site casts an enum.

For this file I only swap both uses to `WeaponIds.Draupnir`. The value must equal what the old cast produced, or the special and its tooltip stop matching the weapon, so I still need to check the constant. The def and the tooltip registration have to use the same id. A useful test registers the Draupnir special and checks that SpecialController and UnlockTooltips both resolve it for the Draupnir item's id.